Layout panels are not loaded back when a script is read, so a saved script loses its layout on round-trip. An empty element, such as a panel with no children, breaks element reading. Scripts should save and reload their layout panels intact.

Right now ReadXml captures the attributes and then loops on reader.Read() until an EndElement, making a Node from every node it passes. Node sets its Name, calls base.ReadXml, and then calls ReadEndElement itself. An empty element like a bare layout panel has no end tag, so reader.Read() steps past it into the parent's content. Node then consumes a closing tag that is not its own, and later siblings get misparsed. The loop also turns any non-end node, including whitespace, into a Node. I need to record IsEmptyElement while the reader is still on the start tag. Once I move through the attributes it reads false. After one Read, I return at once if the element was empty.

For non-empty elements I loop with MoveToContent while it lands on an Element, which skips whitespace and comments. The base class then consumes the end tag with ReadEndElement. Because every element now consumes its own full extent, Node must drop its own ReadEndElement, or it would eat the parent's closing tag. With parsing fixed, the script model can register a processor for "Layout" that feeds LayoutPanels.ReadXml. The round-trip test should add one empty LayoutPanelElement and assert that exactly one comes back, alongside the existing query assertions.